The data manager windows log caught exceptions to the session log under a mix of category names. This file uses `Exception_App`. Other windows use `AppErrorAndException`, `ExceptionThrown`, `Fatal` or `ProgramError` for what is essentially the same event: an unexpected exception caught in a UI handler. Because of this, anyone filtering or reading the session log has to know every variant to find all exceptions, and the categories say little about severity. Exceptions caught in this window should be logged under the one shared exception category that the rest of the tool is moving to. What the user sees should stay the same.

Every handler in this window follows the same pattern. A try block does the work. The catch block calls `ProgramContext.Current.AddSessionLogEntrySync` with a `new LogEntry(LogEntryCategory.Exception_App, ex.ToString())`. It then tells the user, either with a `MessageBox.Show` built from the "Common_UnhandledExceptionPrefix" resource or by firing "DoShowUnhandledException" with `ex.Message`. The Loaded handler's catch also relies on posting DoSafeClose, and its comment explains that the post is dropped if `m_isLoaded` was never set. None of that user-facing flow is what I'm after. The only problem is the category value passed to the log entry.

The underlying issue is category sprawl. Sibling windows log the same kind of caught exception under different names: `AppErrorAndException`, `ExceptionThrown`, `Fatal`, `ProgramError`, and here `Exception_App`. The log is only useful for triage if one category means "an exception escaped a handler". So I'm bringing the windows onto a small shared set. Exception-flavoured names go to `LogEntryCategory.Exception`, and the generic failure names go to `LogEntryCategory.Error`. `Exception_App` clearly belongs to the first group. Every catch here receives a real `Exception` and logs its full `ToString()`, so `Exception` is the honest category. `Error` fits the windows that previously said `Fatal` or `ProgramError`.

I considered leaving `Exception_App` in the enum as an alias of `Exception`. That would spare this file any edits. But the aliases would keep the vocabulary fragmented, and the next person would copy whichever name they saw first. Changing each call site keeps one spelling in source. I also considered moving these catch blocks into a shared helper, since they are nearly identical. That is a larger refactor, and it would mix a behaviour-neutral rename with structural changes, so I'm keeping this to the category argument.

For edge cases, the text passed to `LogEntry` stays `ex.ToString()`, so stack traces are preserved. The message boxes and "DoShowUnhandledException" posts are not touched, and neither are the ordering of log-then-notify or the deferred DoSafeClose behaviour in the Loaded path. The part that needs care is outside this file. Anything that reads the session log and filters or colours by category name, such as a log viewer, export, or report, probably keys on the old names and still needs a look. If categories are persisted as strings, older log files will keep the old names. Readers should tolerate those or map them, rather than fail.

Other changes go with this one. The sibling windows move off their own variants in the same pass. Once nothing references `Exception_App` and the other retired names, the enum can probably be trimmed, and that would make any missed call site a compile error. A search across the project for each retired name is the real check. Some of those files also shed now-unneeded usings, which I'll verify compile cleanly.

A test should drive a handler in this window into its catch block and assert two things. First, the session log gains exactly one entry with category `LogEntryCategory.Exception` whose text contains the thrown exception's `ToString()`. Second, the user-facing path still fires "DoShowUnhandledException" with `ex.Message`, or shows the prefixed message box for the Loaded-style handlers. A build-level check that no retired category names remain anywhere in the tool would catch the rest.